The work map screen is only partly wired up. Its lists (periods, vehicles, fields, indicators, alarms and console) show bare object names instead of proper rows. The "Trabalho" section has no area for choosing a job and operator and no "Selecionar" button. The change-perspective toggle does nothing. After a job is selected, each equipment's sensor combo is filled with another equipment's sensors. I want every list to render its items, the job/operator selection area and button present, the perspective toggle working, and each equipment combo showing the sensors of its own equipment.

This half of ApresentacaoMapaTrabalho builds the whole visual tree in code inside InitializeComponent. The ListBoxes bound to Periodos, Veiculos, Trabalhos and Indicadores, the alarm list and the ConsoleMessages control set ItemsSource but no ItemTemplate, so they fall back to default item rendering. The toggle button in the top bar has a fixed size and style but no command. Later code uses PanelGeralTrabalho, which this file never declares or builds. The legend controls are created inline and not kept. The class also declares its base, UserControl<ModeloApresentacaoMapaTrabalho, GeradorMapaParametros>, in this half.

The templates for periods, vehicles, fields and status are easier to write in markup than in code. So I will load the companion markup with AvaloniaXamlLoader.Load(this) as the first step of InitializeComponent and pull TemplateSelecao, TemplateModoAmostragem, TemplateTalhao and TemplateStatus from this.Resources. They must be looked up after the load, which is why the load comes first. Alarms and console lines are simple, so they get FuncDataTemplates that call CriarItemAlarme and CriarItemTexto. I still need to check that those helpers exist with those names. Since the markup now goes with the class, I will declare the base type once, probably in the other partial, and leave this half as a plain partial. Two different base declarations would not compile.

The job-selection area holds PanelTrabalho, PanelUsuariosTrabalho and a "Selecionar" button wired to Button_Click_Selecionar, all inside PanelGeralTrabalho. It sits under the Trabalhos list in Expander004. I will also declare fields for ComboTrabalho, ComboOperador, ComboTipoCalculo and SensoresSelecionados. The two legend controls get stored in fields inline, so other code can reach them. The perspective toggle binds Button.CommandProperty to ComandoChangePerspective, which the view model exposes.

The combo re-binding loop is the real bug. It starts at ContadorItensIniciais + 1 and reads equipment i - 1. With a count of 2 and 5 children, that binds children 3 and 4 to equipment 2 and 3, not 0 and 1. PanelGeralTrabalho's first three children are now fixed: the two panels and the button. The combos are probably appended after them, one for each equipment of the selected job, in order. So I will treat the last ContadorItensIniciais children as the combos. The first one is at Children.Count - ContadorItensIniciais, and it pairs with equipment i - primeiroCombo. This stays correct if the fixed children change. Offsetting the old loop by a hard-coded number would break as soon as the panel layout changes.

Edge cases: the new formula assumes ContadorItensIniciais equals the number of combos appended. I still need to check how that counter is set where the combos are added. If the counter is larger than the child count, primeiroCombo goes negative and indexing fails. If it is larger than ListaEquipamentoTrabalho, the equipment lookup throws. The is VComboBox check skips other children, but it does not stop the pairing from drifting if a non-combo sits among the combos. The unused usings for the User, Console and TiposCalculo namespaces can go. Calculation types now appear to live under TiposCalculos, and the old namespaces probably no longer resolve.

A test should build the view with a job of two equipments and let the combos be appended. It should then check that each combo's items are exactly the sensors whose dash-stripped IdSquadra matches its equipment, in order. It should also check that the six lists get non-null ItemTemplates, and that the perspective toggle's Command follows ComandoChangePerspective.